The tail-stock cap and the rim-light and emission strengths are typed in directly as 9, 1.5 and 0.3 in the Kurama mode stacking and material code. If the mod's shared tuning values for these change, this code ignores them. The cap and visuals should follow the shared settings, so that tuning happens in one place and the gameplay and the glow cannot drift apart.

Right now the tail gain path refuses new progress once `tails.lit >= 9`. It then converts whole units of `progress` into lit stocks while `lit < 9`, and any leftover fraction stays banked. The material pass writes `_FresnelBoost` as 1.5 × boost and `_EmPower` as 0.3 × (1 + stocks·0.08 + flare·0.8) through a property block. Those three literals repeat values the mod probably already holds centrally in `KuramaStaticValues.maxTails`, `KuramaVisuals.rimBoost` and `KuramaVisuals.glow`. I still need to check that those fields exist and currently equal 9, 1.5 and 0.3, so that today's behaviour doesn't change. I'm replacing each literal with its shared name instead of adding local constants, because a second local copy would drift just like the literals do.

Both the early return and the loop condition must use the same cap. Otherwise a lowered cap could leave one check at 9 and overfill. Because the early return uses `>=`, a cap lowered below an existing lit count still just stops further gain. I'm keeping the 0.08 and 0.8 factors as they are. The comments mention "nine" and work out 0.3 × 1.72 = 0.516, so they go stale if the tuning changes, and I'll reword them. A test should check that stocks stop exactly at `maxTails`, that a fractional leftover carries over, and that with the default values the `_FresnelBoost` and `_EmPower` written are the same as before.